Under Mono, when the wait routine in FrmBusy runs on a worker thread, its message pumping can take X events that belong to the UI thread. The window then misbehaves. Waiting should only pump messages when it runs on the form's own thread, and FrmTally's matching routine needs the same fix.

Today Delay in FrmBusy loops until the target time. Each pass it computes the remaining span, calls Application.DoEvents, and sleeps 50 ms. Nothing checks which thread is running the loop. When a background job calls Delay, DoEvents runs on that worker. On Mono that can pull the X events meant for the UI thread, so the form misses input or paints. The cure is to pump only when we are already on the window's thread, which is exactly what InvokeRequired being false means. On a worker the loop then simply sleeps in 50 ms steps. That is harmless because the UI thread keeps its own message loop.

I prefer this to marshalling the delay onto the UI thread through Invoke. That would block the worker until the UI thread returns, and it would change timing. The overrun of about 50 ms stays as it is. I update the summary to say that pumping happens only on the window's own thread.

FrmTally has the same Delay and needs the identical guard. A test should run a delay from a worker thread and check that it still returns on time without touching the form's queue.